The unlock entry definition class is spread over many lines: one field per line, a constructor with one assignment per line, and three tiny argument readers written out in full. Its notes are scattered, and the note on the readers talks about rounding but not about what happens when a read fails. I want the class compact and easy to scan, with a short summary of what an entry holds at the top and reader notes that say when a read throws. Behaviour must not change.

Today Entry declares Id, Mod, Body, Token, Title and Desc one per line. The constructor assigns those six plus Kind one per line. BodyIdx carries its own summary saying it stays None until something assigns it. I, F and B each pass Args[n] through Convert.ToInt32, ToSingle or ToBoolean, and their shared doc covers only index validity, other boxed number types and round-to-even. I plan to put the six string fields in one declaration, put the constructor assignments on one line and make the three readers one-liners. A header comment will list what an entry holds and note that BodyIdx starts as None, which replaces the per-field summary. The reader doc will say that an index past the end throws, and so does a value Convert cannot handle. That covers more of what callers run into than the rounding detail does. I will keep the remaining fields and their order, the BodyIdx = BodyIndex.None initialiser, the constructor signature and the Convert calls, so callers see nothing new.

This is layout and documentation only, so no other code should need to change. Any test stays a regression check. The constructor must still assign all seven values. BodyIdx must default to None. I on a boxed 2.5 must return 2. F and B must convert boxed values. An out-of-range index must still throw.